When a test's POST to the local test server fails, the thrown exception is useless or crashes on its own. It assumes the error page contains a body tag and is at least 2500 characters long. Tests should report the whole server response and keep the original web error.

The catch block around client.UploadString reads the error response. It splits the text on "<body>", takes element [1], and then calls Substring(0, 2500). That only works when the response has a body tag and at least 2500 characters follow it. A short or plain-text error page throws IndexOutOfRangeException or ArgumentOutOfRangeException from inside the handler. The real failure is hidden, and the WebException is thrown away either way because nothing chains it.

I could guard the split and clamp the length, but trimming the page only hides details that may matter. I'd rather put the full ReadToEnd text in the message and pass e as the inner exception so the status and stack are kept. The file probably already imports System.IO, so plain StreamReader should compile; I'll confirm that. e.Response can still be null on connection failures, which is worth a look. A test should post to an endpoint that returns a short error page and check that the message holds the full text and InnerException is the WebException.